When the gift window shows the success result for case 101, it gives the wrong reward. It shows the name and icon of the shop's box item at index 19. It should show the item the player actually bought from the server, so the confirmation matches the purchase.

Today the Gift window sets Text_SuccessRoleName and Image_RewardCoin for case 101 from GetAllShopItemInfo_Box()[19]. The case just above it uses that same entry, so case 101 probably came from copying that block. Whatever case 101 stands for, the player sees that box's name and icon and not what they paid for. The item the server sold is kept in ShopBuyFromServerInfoDic. Entry 1 there probably matches this purchase, and I should check that key against how the dictionary is filled.

I'll read the name and iconString from ShopBuyFromServerInfoDic[1] and still pass the icon through GetKnapsackItemSprite. I won't look up another box index, because that would keep a hard-coded guess. Key 1 has to be in the dictionary before this window opens, or the lookup will throw. A test should buy that item and check the success name text shown.